Several local variables in the buffered-score and saved-kid code have names that mislead or are misspelled. An index counter is named after XML although the buffered data is JSON. A request's header table sounds like it belongs to a delete call. A byte array in the decrypt routine is spelled as if it were for encryption. The encrypted child id has a typo. The gender loader stores its value in a variable named for the kid's name. The same cleanup is wanted in the scrollbar controller. Behaviour and saved data must stay exactly as they are. The aim is code that reads truthfully.

In the sync coroutine, the position of the oldest unsent score is read from PlayerPrefs under the username plus "bufferme_start" and kept in sync_xml_index. That value is used to fetch the stored entry, to compare against "bufferme_end", and, after a successful send, to delete the entry and store the next start position. The payload is decrypted and split into key/value pairs for a WWWForm, and the variable holding it is named json, so the "xml" in the name is wrong. I will call it sync_index. The header table copied from dataform.headers is named del_headers, but it only gets an Authorization bearer value and goes to a POST on the "score" endpoint. Nothing is deleted, so it becomes headers.

The other names in this file have the same kind of problem. In Decrypt, the bytes decoded from base64 sit in toEcryptArray. That is misspelled and also names the opposite operation, so it becomes toDecryptArray. In the save routine, the encrypted child id is crhildid, which I will rename to cryptchildid to match how the other encrypted values read. The gender loader reads "genderssaved" + id into a local called kidname. It looks like it was copied from the name loader, and anyone scanning the file could think it returns a name. Calling it gender fixes that.

I am only renaming, not restructuring. The coroutine has odd indentation, and the gender and name loaders could share a helper, but folding those changes in would make this harder to review as a behaviour-preserving edit. The key point is that every PlayerPrefs key string stays exactly the same: "bufferme_start", "bufferme_end", "bufferme", "namessaved", "genderssaved", "childidsaved" and "nrnamessaved". Only the C# identifiers change, so buffered scores and saved kids already on devices remain readable.

The scrollbar controller gets the same treatment. Its public static flag LoadinIcons is missing a letter and becomes LoadingIcons. One local called test holds the screen edge point that is converted to world space to get screenwidth, and I will call it screenedge. Another local also called test holds the google.com reachability request, and I will call it internet. That second request only sets a local time value that nothing later reads. I will keep that behaviour as it is and change only the name.

LoadingIcons is the one rename that can reach beyond its own file, because it is public static. I need to search the whole project for LoadinIcons and update every reader and writer, or the build will break. Unity probably does not serialize static fields, so scenes and prefabs should not hold a stale reference. I will still check that no editor script or reflection looks the field up by its string name. All the other renames are locals and cannot leak out.

Since nothing should behave differently, a test should confirm that. A score queued while offline should still post to urlroot + "score" with the bearer header. On success, the entry at the start index should be removed and "bufferme_start" should move forward by one. On failure, the index should stay where it was. Encrypting and then decrypting a string should still return the original. Saving a kid and loading it should give back the same name, gender and child id. Loading the gender for an id that has none should return an empty string. In the scrollbar, icons should still refresh and dragging should still be blocked while the loading flag is set.